The plan-price editing dialog no longer builds against the current business layer. The rest of the application has moved from the old goods entity to the newer item entity, with renamed price properties and a corrected spelling for the grid's manual focus setting, and this dialog still uses the old names. It needs to load, show, check and save plan prices the same way as before, using the current entity model. Separately, closing the dialog can fail when a list view has already let go of its cell editor. Closing should always work cleanly.

This dialog lists goods with their purchase, wholesale and retail prices, plus two editable plan price columns, TradeCena and RegularCena. It loads rows with Goods.GetAllByCena, binds the read-only price columns by property name (TradeInPrice, TradePrice, RegularPrice), warns when a new sale price is positive but below TradeInPrice, and on save copies each row into one reused CenaGoods instance before CommitChanges. The shared code now uses the item entity under Warehouse.Business.Entities, whose price properties are Cost, WholesalePrice and RetailPrice. The grid property is now spelled ManualFocusChange instead of ManualFucusChange. So this file no longer fits the rest of the project.

The load call and the grid property will fail at compile time, which makes them easy to find. The column bindings are the real risk. CellTextCurrency and Column take the property name as a string, so leaving "TradeInPrice" in place would probably compile and then show empty cells or fail while rendering. I have to rename both the cell's string and the column's sort key for all three columns, and switch the below-cost warning to read Cost. The plan columns keep their names. I still need to confirm that the item entity exposes TradeCena, RegularCena, PlanDate and a GetAllByCena taking the group id and a boolean, because the dialog relies on all of them.

Bringing in the new namespace probably makes some short names ambiguous. Item may clash with a component or toolkit type, and Key probably clashes with a type in one of the Warehouse namespaces. I'd rather not fully qualify every use. Instead I'll add using aliases that pin Item to Warehouse.Business.Entities.Item and Key to Gdk.Key, so the key-press handling and the entity calls keep their short form.

The item Id is probably wider than int, while CenaGoods.Id is still an int, so the assignment needs an explicit cast. I'll cast at the single spot where cenagoods.Id is set and leave CenaGoods alone, since other code may use it. An id above int range would wrap quietly. That is not realistic for this data, but it is worth remembering if CenaGoods ever changes.

On close, the dialog walks the columns that hosted an editor, according to the bicol flags, and removes the first child of each column's parent list view by indexing Children[0] with no check. If the list view has already released its editor, or two flagged columns share one list view, the array is empty and indexing it throws. I'll remove only when Children has at least one element. That keeps the current behaviour when an editor is present and turns the empty case into a no-op, rather than trying to track exactly which widget belongs to which column.

Tests should check that all three price columns show values from Cost, WholesalePrice and RetailPrice. The below-cost warning should fire for a positive plan price under Cost and never for zero. Saving should write each row's id and plan values into CenaGoods, and closing the dialog should not throw, with or without a cell editor open, including when several flagged columns share one list view.